When a chart is copied for SharePoint, the names it calculates with worksheet functions have to be present in the copy. Today each chart keeps a separate list of those names, and these lists can drift from what drawing the chart actually writes. The copy should always carry the same calculated names the chart itself writes.

Right now AddMissingNamesForSharePoint in this base class takes the virtual CalculatedNames, which defaults to Positive and Negative, adds Max and Min, and passes them to SeriesFormatting.AddNamesAsValues. Every variant overrides CalculatedNames by hand: one adds DotPositions, one adds Actual, the area variant switches on IsPlusMinus, and VarianceACTHorizontalChart adds SeriesMax. So each list repeats what the variant's Plot writes and goes wrong whenever only one side changes. I want the SharePoint path to call the same methods Plot uses, AddDataNames and AddMaxAndMinNames. Then each variant's overrides decide the names, and the separate list goes away.

That means removing the CalculatedNames overrides in the subclasses. One chart uses its list internally, so it keeps it as a private property. The part-to-whole and time-and-structure charts get the same treatment: they pull their legend, bound, dot and arrow names into helpers that Plot and the SharePoint path share. I still need to check that AddMaxAndMinNames reaches SeriesMax in the ACT horizontal variant. A test should check, for each variant (PlusMinus or not, with dots, ACT horizontal), that the SharePoint copy holds every name Plot writes.